The code that builds the player UI is full of bare counts such as 4, 3, 6 and 5. They encode the number of sprite sides, name tags, choice buttons, neighborhoods, inventory slots, days in the week and hours in a turn. Each of these numbers repeats something already defined elsewhere: a name array, an allocated array, or the game's day and turn limits. If any of those ever change, the UI quietly builds the wrong number of objects or indexes out of range. I want every such count to follow its real source, so the scene stays consistent with the game rules and the data it iterates over.

Right now the scene builder is written against fixed numbers. The sprite sides are allocated as a four-element array and looped four times, while sideNames sits just below with its own four entries. The name tags do the same thing beside tagNames. The choice buttons loop to 3 even though ChoiceButtons has just been allocated with 3. The map and the tutorial map each loop to 4 over NeighborhoodButtons. The inventory loops to 6 right after allocating six InventoryButtons. Kid stickers and calendar days use Enumerable.Range(1, 6). The watch builds six hour labels, each counting down through HoursLeft(5 - i).

None of this is wrong today. The trouble is that each literal is a second copy of a fact that already lives somewhere else. If a side or a neighborhood is added to a name array, or the game's day or turn limits change, these loops either miss entries or index past the end. Nothing catches it until runtime.

The fix follows from where each fact really lives. When there is a local array that names the things, such as sideNames, tagNames or NeighborhoodButtons, I size and bound the loop by its Length. When the array has just been allocated, as with ChoiceButtons and InventoryButtons, I bound the loop by that array's Length. I leave the allocation literals of 3 and 6 alone, because the sprite sets hold three entries and there is no other obvious source for the slot count. Days are a game rule, so stickers and calendar days should come from TurnHelper.DayMax. The watch labels should come from TurnHelper.TurnMax.

The watch needs care. It currently builds six labels and passes 5 - i, so i running from 0 to 5 gives HoursLeft values from 5 down to 0. Expressed with TurnMax, the count becomes TurnMax + 1 and the argument becomes TurnMax - i. That matches today only if TurnMax is 5. I still need to confirm that value in TurnHelper, and that it is an inclusive maximum rather than a count. In the same way, DayMax must be 6 for the sticker and calendar ranges to stay as they are.

I could have introduced a new constant for sides or neighborhoods. That would still leave two sources of truth next to the arrays that already enumerate the names, so tying the loops to the arrays is the tighter choice. The same cleanup belongs in the neighboring builders. The audio setup allocates six intro, outro and loop sources and loops days 1 through 6, so it should use DayMax too. The editor builder hardcodes 4 for its mood, sprite and mood-name fields while indexing Sides[i], so it should use Sides.Length.

A test should build the scene and assert several counts. The number of side objects should equal the number of side names. The NameTags count should equal the tag count, and the map buttons should equal NeighborhoodButtons.Length. KidStickers and calendar Days should each have DayMax entries. Hours and HoursLarge should each have TurnMax + 1 entries, with the first reading HoursLeft(TurnMax) and the last reading HoursLeft(0). With the current constants, every count should match what the builder produces today.